In a shop, pressing the inventory key while the shop's stock list is open still opens the inventory, even though that stock menu refuses to give way to it. The key should do nothing over the stock list and keep opening the inventory only from the shop's own menu.

Right now Update wires the primary nav bar's SelectButton to OpenInventory whenever the state is GameState_Map with no Encounter, or GameState_Level_Play with a live Shop.Instance. The shop condition ignores which menu is actually up. Once the player clicks into selling, the stock list's menu sits on top and does not accept the inventory's menu over it. The inventory key still fires, so the two menus clash. The shop case needs narrowing to when the shop's own menu is what's showing.

I'll ask MenuManager.Instance whether its stack contains ShopMenu and only enable the button when it doesn't. I'm assuming ShopMenu is the stock-list menu, so I should confirm that against the shop code. This keeps the decision in the same per-frame spot instead of having the shop menu clear the button itself. Probably MenuManager.Instance exists whenever the shop check is reached, but that still needs a look. The map branch stays as it is. The shop test should press "I" after "shop_sell_items" and assert the state stays GameState_Level_Play. I'll rename the test to say the inventory does not open over the stock.